The pause-state printout breaks or logs errors when the "Bush" tag is not defined in the project's tag list. It should still report which overlay images are shown (Bush, Ctrl, BackToMenu, Dark). Where no Bush-tagged object can exist, it should simply report none instead of failing.

Pause() builds its "shown" list from enabled UI Images that are tagged Bush or named Ctrl or BackToMenu, plus enabled SpriteRenderers named Dark. Bush-tagged images are labelled "Bush" and the rest by name. The tag checks use CompareTag("Bush"), which checks the tag against the project's defined tags. When "Bush" is not defined, Unity reports an error and, depending on the version, may throw. That breaks the printout or floods the log. This probably happens in setups where the tag has been dropped or was never added. Comparing the tag property to the string instead never checks the name, so an undefined tag just never matches.

Reading tag allocates a string, but this is a diagnostic printer, so I accept that. Defining the tag everywhere is the other option, but I'd rather this code not depend on project settings. The same test appears in both the Where filter and the Select label, so both need changing to stay consistent. A test should check that with no Bush tag defined, an image named Ctrl appears in the "shown" output with no error. It should also check that Bush-tagged images are still labelled "Bush" when the tag exists.